In DefaultIdleBehavior's turn-clip selection, the local variable holding the per-frame yaw difference is named currentAngle, which suggests an absolute heading rather than a change since the last frame. Rename it so the logic reads correctly and matches the comment above it. Behaviour must stay the same.

Right now the code computes Mathf.DeltaAngle(lastRotY, localRotation.eulerAngles.y). That is the yaw change since the previous frame, wrapped into -180..180. It then compares the result against -0.1 and 0.1 to choose turnLeftClip or turnRightClip. The comment above already talks about "the yaw change since last frame", but the variable is called currentAngle. A reader could take that for the object's current heading, and that misreading makes the deadband comparison look wrong. Naming it yawChange lines the code up with the comment and with what DeltaAngle returns.

This is purely a rename inside one block. The thresholds, the null checks on the clips, and the CrossFade calls stay exactly as they are. No other uses of the variable appear in the lines I'm touching, but I still need to check whether currentAngle is used later in the same scope. If it is, those uses must be renamed too. No new test is needed beyond confirming it compiles and the turn clips still play the same.